The repository abstraction cannot yet support a server source. Today it only hands back root objects through a bare "repository object" with members and references. A server mapper needs more: it must get back real object models, have the members of chosen objects loaded on demand, and look up or resolve an object by full name or by a reference. Errors met while reading also have nowhere to go, so the caller cannot decide whether reading continues. The repository contract should cover all of this so server reading can be wired in.

Right now IObjectRepository offers Fill and GetRootObjects. The root objects come back as IRepositoryObject, which carries only a Members dictionary keyed by DbObjectType and a list of IDbObjectReference. That thin shape cannot hold what the new server path produces. ServerObjectMapper.Read returns IDbObjectModel instances, and SqlDatabaseModel exposes its Members through IDbObjectModel with a LoadUpMask that says which kinds are loaded below it. Keeping a parallel IRepositoryObject type would mean wrapping every model. I would rather return IDbObjectModel directly and drop the separate interface.

Beyond root objects, the walker needs three more operations. LoadUp takes a list of models whose members should be read. I am wrapping each model in a small ModelLoadUpInfo class rather than passing bare models, so per-request details can probably be added later without changing the signature. GetObject finds a model by full name. Resolve turns an IDbObjectReference into a DbObjectModel, for example a trigger's Target. Resolve returns the concrete DbObjectModel rather than the interface. I should check that callers expect that type.

RepositoryOptions gains an IErrorHandler, so a failed query can be reported and the handler can say whether to continue. ProcessException takes a Devart.Shell.ErrorCategory, and I am placing the interface in the Devart.SytaTor namespace because the handler is broader than the repository. The property is settable and may be null, so implementations must tolerate a missing handler. Every implementer and caller of the old IRepositoryObject still needs a look. Tests should pin down that GetRootObjects yields models, that LoadUp fills members, that Resolve finds a referenced object, and that a false answer from the handler stops reading.